The barcode scanner wrapper misbehaves in several ways. The device-handle guards never fire, so scan, backlight and send calls go to a closed or never-opened handle. Close shuts the channel while the read thread may still be receiving, and it leaves the handle set, so a second close reaches the native close again. The length of incoming 55 AA packets is taken from the wrong header bytes, which corrupts received data. Sending or reading with no subscriber to the send/read events throws. Closing and I/O should be reliable.

The device handle `dev` is an IntPtr, which is a value type, so `dev != null` is always true. Every guard in closeDevice, controlScan, backlight and SendData therefore passes even when the handle is zero. The fix is to compare against IntPtr.Zero. Close is worse: it calls vbar_channel_close directly and never resets `dev`. Right after StopReadThread it tears down the channel, while the read thread may still be inside a native receive call. I'll route Close through closeDevice, which closes the channel and zeroes the handle. Before that I'll join ReadThread so the receive loop has exited. If Close is called from the read thread itself, for example from an OnReadData handler, Join would deadlock, so I skip the join in that case. ReadThread may also be null if reading never started, so I use a null-conditional call.

In the 55 AA packet parsing, the length is read from bytes 4 and 5. The comment says the header is 5 bytes plus a 1-byte checksum, so the little-endian length has to sit inside the header, at bytes 3 and 4. I'll shift the indices and keep the +6 and the bounds check against the buffer length.

OnSendData and OnReadData are invoked directly, which throws a NullReferenceException when no one subscribes. Using `?.Invoke` fixes that.

A test should check that SendData on an unopened instance returns false without native calls, that calling Close twice is harmless, and that Close called from inside a read callback returns. It should also check that a packet whose length is in bytes 3 and 4 is framed correctly.